The UI tests for the purchase-delivery-note (remito) screens cover too little. Today they only confirm that a new remito suggests branch 0001 and the next number. Untested so far: rejecting a remito number already in use for that supplier, filtering the remito list by supplier, number and dates, opening a remito's detail, deleting a remito together with all its lines, and managing suppliers from the remito screen. The stock-report test also only opens the print preview. These flows need regression coverage so breakages show up before release.

The current test for the remito form creates a remito at sucursal 1 with number mayor + 41. It opens frmAltaRemitoCompra from the menu and checks that "0001" and mayor + 42 are proposed with no messages. The duplicate-number path is never exercised. I can extend this same test. NuevoRemito apparently returns the new id, so I can read fk_id_proveedor back from remitos_compras. Then I pick that supplier in CboProveedores, type the used number, and press btnConfirmar. The exact message "El remito con este número ya ha sido cargado !" should be the only entry in Mensajes. The check probably depends on supplier plus branch plus number, which is why I select the same supplier rather than relying on whatever the combo defaults to. That is an inference I still need to confirm against the form's confirm logic.

For the listing I need a remito with both kinds of lines. One item links a repuesto through repuestos_x_items_remitos_compras with quantity 4. The other links a conceptos_compras row named 'Flete' with quantity 1. I use branch 7 and number 12345 so the number filter is meaningful. I enable the supplier and number filters on frmListadoRemitosCompras and search, then expect exactly the new id and an lblInfo starting with "Encontrados: 1 ". I maximize the window first because some filter controls may sit in a toolbar overflow and not be clickable otherwise. Then I switch on the date filter with a range ten to five days back, which should exclude a remito created today. That pins the date comparison. Toggling dates off again restores the single row.

From there I select the row and open frmInfoRemitoCompra. ListaItems should show two lines: "4.00 " followed by something containing the repuesto code, and "1.00 Flete". The ordering assumption, repuesto before concepto, follows from insertion order. It is worth checking how the info form orders its query. Deleting via btnEliminar should empty the grid. After the screen closes, a single count query should return zero across the remito, its items, both link tables, and the concepto itself. Asserting the concepto disappears is a deliberate claim that deletion cascades that far. I need to check that the delete routine really removes conceptos_compras rows, or adjust the expectation.

Supplier management is reached through btnABMProveedores on the remito form. I add a supplier once with no IVA situation selected. I expect "Seleccione bien la Situación de IVA." and then a successful save with cboSitIVA set to 1. I set Respuesta to No, presumably so any follow-up prompt such as "add another?" ends the dialog. Then I add the same name again and expect "El proveedor ya está cargado !!". Next I search, edit the address to "Calle 1", and verify it in the database. Finally, with Respuesta set to Yes, I delete the supplier and assert no row with that name remains.

The stock-report test currently only presses btnVistaPrevia. I extend it to filter by the repuesto's marca via cboMarcas.ComboBox, with "con movimientos" and "pedido" checked. That should return exactly that repuesto. lblInfo should end with the filter description and a total cost of $ 50.00. The 50.00 presumably comes from data seeded earlier in that test; I should confirm it against the setup. btnInfo opens frmListadoMovimientosStockRepuestos showing "Stock: 2". The preview text in frmReportesTXT should contain the filter header and the semicolon line for the code, "- Carbon;5;12;-1;1;2;10".

The doubled "Filtros:  Filtros:" and the ".." ending look odd. I pin them as the current output but flag them for a look rather than treating them as intended. Everything runs through EnPantalla, Con and Pulsar, so no production code should need to change. If the supplier or remito forms expose controls privately, I may have to make them accessible to the tests.